Firmware updates go wrong in two ways. First, the hex file's data records are flashed back to back in file order, and their addresses are ignored. A file with records out of order, or with gaps between them, ends up at the wrong place in flash. Each record's data should land at its own address, with gaps left as erased flash. Second, if the bootloader stops echoing a flash page, the update waits forever. It should give up and report "Unable to write the firmware update!". Tests should cover both cases.

The hex parser reads only the length and type of each record. For type 0 it appends the data bytes to a list, so the record's address field (hex text offset 2, four digits) never matters. I will read that address and place the data at it. The list grows with 0xFF up to address + length, because that is what erased flash holds, and then the bytes are written by index. This works for reversed records and for holes. It also changes the size check: a single record near the top of the address space now trips "Firmware content don't fit into the flash!". That test no longer needs 64 KB of records. One record at FFF0 with 32 bytes is enough.

The page confirmation loop waits until all FLASH_PAGE_SIZE bytes come back, and it has no limit. I will count failed TryReceiveByte calls and stop after 20. If the page is still short, the method returns false. That should probably surface as the "Unable to write the firmware update!" error, but I still need to check how the caller handles false. Throwing here instead would mix this case up with the invalid-page exception, which means something different.

For the tests, Plug takes extra options for the device stub script. Then a test can restart the stub with --no-echo and run the update on a task with a 60-second wait, so a regression fails the test instead of hanging the suite. The page test drops record 5 and reverses the rest. The bytes in that gap are set to 0xFF in the expected data, so the image must match with the gap erased. Replugging the device means stopping the listener, so StopListen now joins the worker thread. That keeps a new StartListen from overlapping the old one. While in that area I also dispose the WMI searcher and its collection.